After the game comes back from being away, or energy is recalculated, the next energy refill timer starts from the wrong value. It counts the time already spent in the current step, not the time left, so refills arrive too early or too late. The countdown should show the time remaining until the next energy point.

Both places that restart accumulation compute the duration as (int)deltaTime % ENERGY_ACCUM_STEP_DURATION and pass it to TryEnableProfileEnergyAccum. That remainder is the time already elapsed inside the unfinished step. The whole steps have already been credited through AddEnergy. The partial step is still running, so the timer should get what is left of it. Take the case in the comment's example: 3000 seconds into a step, the timer gets 3000 seconds. It should get 600. The value is being used as if elapsed time and remaining time were the same thing.

The fix is to subtract the remainder from ENERGY_ACCUM_STEP_DURATION at both sites, and I keep the two in step so they do not drift apart again. One edge case changes: when deltaTime is an exact multiple of the step, the old code passed zero and the new code passes a full step. A full step is correct, because a new step begins at that moment. The int cast still drops fractional seconds, as it did before.

Tests should cover three things: a delta of several whole steps plus a part, where the timer must equal the step minus that part; an exact multiple, where it must equal a full step; and a delta shorter than one step.